The view model that tracks which installation step the setup wizard is on has a misspelled class name: "Progerss" instead of "Progress". The typo spreads to every place that advances the step, across view models and user controls. This makes the code harder to search and read, and it invites new typos. The class should carry its correct name everywhere it is used, with no change in behaviour.

Right now several completion paths in this view model set InstallationProgerssViewModel.Current.CurrentStep to InstallationStep.InstallationComplete. Each path then switches MainViewModel.Current.CurrentView to either InstallationSuccess or Activation. In the first block, which one depends on whether GlobalVariables.SetupToLoad is PC_Keeper or AntiVirus, while the second block shows InstallationSuccess either way. The misspelling is not a bug in behaviour. It lives in the class name itself, so anyone searching for "Progress" misses it. The fix is to rename the class, its constructor, the private static _current field type, the Current property and the fallback "new" in the getter. The class's file also gets moved to match. Every caller then has to follow: the two blocks here, the TermsAndCondition, CompleteActivation, basic-detail update and skip paths in the main view model, the InstallationError constructor that resets the step to 0, and the user control that posts InstallationComplete through the dispatcher.

I'm not adding an alias or a type under the old name. Nothing outside the project probably refers to it, so a clean rename is simpler. XAML files may reference the class as a DataContext or static resource, and those still need a check, because a missed one only fails at build or load time. The branching logic and step values must stay exactly as they are. A build plus a quick run through the wizard should confirm that the step indicator still advances and resets as before.